Several message classes here are receive-only: the client reads them but never sends them. Yet their writebyte() still builds a full body with its own opcode byte (149 for this one) and an RPC header. That sending path should go, while reading stays exactly as it is.

Right now writebyte() calls base.writebyte(), then packs the itm list (a 10-bit count plus each EquipInfo) and maxi into a BitsArray. It prefixes opcode 149, adds a make_rpc_pkg_header, writes it all to ms and returns ms.OutByte(). The sibling classes do the same with opcodes 253, 17, 98, 165, 97 and 47. These look like server-pushed messages, so this code is probably dead. Its field widths also have to be kept in step with the read side for no benefit. I will keep the override, keep the base.writebyte() call and keep return ms.OutByte(), so callers and the base contract see the same signature. Only the body building goes.

In the class with education fields, the private write_edu helper goes too once nothing calls it. Its read counterpart stays. I still need to check that no caller anywhere relies on these writebyte() outputs. A test should confirm that writebyte() now returns only what the base writes, and that decoding these messages gives the same fields as before.